The test helper that registers automatic answers for dialogs looks the dialog classes up by name string. If a class is renamed or missing, the helper silently does nothing, so tests may hang or fail far from the real cause. Dialog references should be checked by the compiler, so a rename breaks the build instead.

Today AoDialogo takes a class name, builds "racecontrol." plus that name, and resolves it with GetType on the assembly of Principal. If that returns null it just returns. ResponderSexoProvaCorrida passes the strings "frmConfCorridaSexo" and "frmConfMascFem". The silent null return is the problem: a typo or rename means no action is stored in the acoes dictionary, and the dialog is never answered. I would rather have AoDialogo take a Type directly and have callers use typeof(frmConfCorridaSexo) and typeof(frmConfMascFem), so the compiler enforces that the classes exist.

The obvious alternative is to keep the strings and throw when the lookup fails. That still fails only at runtime, and only when that test runs, so typeof is better. The lookup and the null check both go away. The reflection into Dialogos' private acoes field stays as it is. Other callers that pass strings, if there are any, probably need the same change. The existing tests that use ResponderSexoProvaCorrida are enough to confirm that both dialogs still get answered.